In the test host, a modal window that no test drives (an unexpected message box, or a dialog opened outside Answering) blocks the whole test run indefinitely, with no hint of which window caused it. Also, when a check inside the drive callback passed to Answering fails, the exception is lost on the dispatcher and the test passes or hangs instead of failing. I want stuck windows closed automatically after a while, with the next test-host call failing and reporting the window's title and message text. Failures inside drive should fail the test while the window still gets closed.

Right now Answering starts a 100 ms WinForms timer. On each tick it looks for a visible modal form it has not handled yet, records its title and, for a message box, the private msgbox_text field. It then BeginInvokes the drive callback and afterwards cancels the dialog if it is still open. CloseCountdowns only closes the countdown forms. Nothing watches for a modal window that appears while Answering is not running. That window's nested message loop then never ends and the run stalls. Inside Answering, an exception thrown by drive comes up through the BeginInvoke'd delegate. So it never reaches the test, and if it fires before the cancel line, the dialog stays open as well.

For the unattended case I want a watchdog that is independent of any test. A System.Windows.Forms.Timer only ticks when its thread pumps messages and has to be created on the UI thread. So I'll use a Threading.Timer firing every 30000 ms and carry a HashSet(Of Form) as its state. Each tick snapshots the visible modal forms. Any form that was also present on the previous tick has been open at least one full interval, so it counts as unanswered. The tick records a description of it and BeginInvokes a Cancel DialogResult onto the form's own thread. Then it replaces the set with the current snapshot. A form seen for the first time only gets flagged on the next tick. That is the "half a minute or more" in the doc comment, not exactly thirty seconds.

Reading Application.OpenForms from a pool thread is not strictly safe: the collection can change mid-enumeration, or a form can be disposed before BeginInvoke runs. I'll swallow exceptions in the callback and let the next tick retry, rather than lock anything on the UI side. The list of descriptions is shared between threads, so every access goes through SyncLock.

Closing the window alone would hide the problem, so the failure has to surface in a test. I'll add a helper that, under the lock, joins the collected descriptions, clears the list and then throws an XunitException with them. Answering calls it before returning, and so does CloseCountdowns after closing its forms. Both run often in the tests, so the report lands close to where the window appeared. The title-plus-msgbox_text formatting is now needed in two places, so I'll pull it into a Describe function and have Answering use it too.

For drive failures I'll wrap the callback in Try/Catch/Finally. The first exception goes into a local, and the Finally still cancels the dialog if it is visible with no DialogResult. After the run and the timer disposal, Answering rethrows it through ExceptionDispatchInfo.Capture so the original stack survives. A drive exception takes precedence over any pending unanswered report, which stays queued for the next call.

Tests should pin down three things. First, an assertion failing inside drive makes Answering throw that same exception, and the dialog is closed. Second, a message box shown with no driver is closed by the watchdog, and the following Answering or CloseCountdowns throws with its title and text. Third, the list is cleared after reporting, so later tests do not inherit the failure. The thirty-second interval makes the watchdog test slow, so it probably belongs in a separate, clearly marked test.